The segment header type for equipment-part segments appears as the bare number 100 wherever segments are filtered, removed or created. These include equipment header generation, nozzle segment lookup and the 3D grouping code. Readers cannot tell what 100 means, and a mistyped value would go unnoticed. I want every such check and assignment to refer to this header type by a clear, shared name, with behaviour unchanged.

In this method, old equipment-part header segments are removed with `RemoveAll` on `SEGM_HEADERTYPE == 100` and the matching `EQ_NAME`. A new one is then added with `SEGM_HEADERTYPE = 100`, an ID ten above the remaining maximum, and `SEGM_SNODE` taken from the second dash-separated part of `SEGM_MEMO`. Other code keys on the same literal. The equipment header lookup takes the first 100-type segment for the equipment. The nozzle join excludes 100-type segments. The 3D grouping loops skip them, create "Group-Equipment" when any available 100-type segment exists, and then assign those segments to the last group. Nothing ties these uses together, so it is easy to write 100 in one place and something else in another.

I'll use a named member, `SEGM_HTYPES.EQUIPMENT_PART`, and swap it in at every place, including the `!=` filters. A local constant in each file would still leave the meaning scattered. How the member converts to the field's type still needs a look: the comparison and the assignment must compile without a cast and keep the value 100 so stored data reads the same. Comments that say "header type 100" can stay, since the value doesn't change. A test should check that running the header generation twice for one equipment still leaves exactly one equipment-part segment, and that the 3D grouping still puts it in the last group.